The overlap check in the `Kiosk` test helper is hard to read. The rule that lets a text sit over an icon is written inline as one long four-part condition split across two lines. `Box` keeps testing whether the graphic is a legacy `Text` or a `TMP_Text`, and each test creates a throwaway pattern variable (`t`, `u`, `v`, `a`). I want the check rewritten so each rule reads once and is easy to change. It must report exactly the same overlaps as now, because the test's verdict on existing screens must not change.

In the text loop, each text's box is compared against every later text and every icon. An icon is reported as lying over a text when three things hold: the text is not a child of that icon, the two boxes intersect by more than half a unit on both axes, and the icon's box does not cover the world rect of the text's parent (`lBloc`). That last rule means the icon is really a background panel, and the text simply sits on it. It is written inline as four comparisons with a 0.5 tolerance, and it wraps awkwardly in the middle of a LINQ `Where`. It is the same kind of rectangle predicate as `Cross`, so it belongs next to `Cross` as a small static function. Then the filter reads as "crosses and is not covered".

I'll add `Covers(a, b)`, which returns true when `a` reaches to within 0.5 of every edge of `b`. The lower edges use `<= b + 0.5f` and the upper edges use `>= b - 0.5f`. Those are exactly the comparisons the inline condition uses today, with the icon box as `a` and `lBloc` as `b`. The call site becomes `!Covers(c.Box, lBloc)`, and the `Select` moves onto its own line. I'll keep the argument order explicit, because the predicate is not symmetric: swapping the arguments would ask whether the text's block covers the icon, which is a different rule.

In `Box`, the type of `pText` is tested six separate times with `is Text`: for wrapping, font size, generation settings, alignment, and the column and row decoding. Two branches cast to `TMP_Text` again when the test fails. I'd rather cast once into `lText` and `lPro` with `as`, and then branch on `lText != null` everywhere. That removes the scattered pattern variables and makes clear that there are exactly two kinds of graphic. A broader restructuring, such as separate `Box` paths per text kind, would be tempting. But the geometry at the end is shared, and only the inputs differ, so two typed locals fit the code better.

The results must stay the same in each case. `lWrap` still treats any non-`Text` graphic as wrapping, and for a `Text` it still checks `horizontalOverflow == Wrap`. The font size still comes from the int `Text.fontSize` or the float TMP one. The TMP alignment bit decoding (2 and 4 for column, 0x200 and 0x400 for row) and the legacy `% 3` and `/ 3` decoding are untouched. The final `World(...)` rect uses the same formula.

One small difference remains. For a graphic that is neither type, the old explicit cast threw `InvalidCastException`, and now `lPro.fontSize` throws a null reference instead. `Shown` still casts directly, so such a graphic probably never reaches here. Even so, it is worth checking how `lTexts` is built to confirm that only `Text` and `TMP_Text` are collected. No other file needs to change, because both helpers stay private to the class.

For testing, the main assertion should produce the same `lFound` messages on current scenes as it does today. A direct check on `Covers` is cheap and would pin down the tolerance. An icon box that matches a block exactly, or falls short of it by less than 0.5 on an edge, counts as covering. One that falls short by more than 0.5 on any single edge does not. Swapping the arguments for an icon larger than the block should give false. For `Box`, a legacy `Text` and a TMP text with equivalent centre alignment and size should give the same column and row.